When a timed sort run finishes, the window ends up in a different state than after stopping a run by hand. Button captions can stay stale, for example. Finishing a timed run should leave the row sorted but otherwise return the form to the same clean state as a manual stop, so a new run starts from a consistent state.

In the tick handler, once `ordered` is true, the finished branch does its own cleanup. It stops `timer`, hides `TimerControlStop_button`, and repaints each `ElementListDisplay` entry with `parent.originalColor`. After the "Az adatsor rendezett!" box it calls `Restart()` and re-enables the input buttons, `inputSize` and `NextStep_button` one by one. It never resets button captions. That is a hand-copied, partial version of the stop logic, and it has drifted from `stop()`.

I'll replace the whole branch with a single `stop()` call, made before the message box. That way the timer is halted before the modal dialog opens, and no further tick can step the sorter. I still need to confirm that `stop()` really stops the timer, restores colours and captions, calls `Restart()` without reshuffling the row, and enables every input the old code enabled, including `NextStep_button`. The order changes slightly, because the fresh sorter is now prepared before the box instead of after it. A test should finish a timed run and check three things: the row stays sorted, the captions match a manual stop, and every input is usable.